The plane field on StructAxis is named `czc`. The name says nothing about what the field holds. The field is internal and is read all over the SAP export code: the axis exporter, its ToString, the rotation-angle property, and the classes that work out curve coordinates relative to an axis. Anyone reading those call sites has to go back to the declaration to learn it is the axis's Plane. Rename the field to something that says what it is. The public `Axis` property and how axes are exported must not change.

StructAxis stores its coordinate plane in an internal field, `czc`, which defaults to Plane.WorldXY. What the name means is unclear. Because the field is internal, the SAP-side code reads it directly rather than through the public `Axis` property. RotationAngle measures the angle from world X to `czc.XAxis` about world Z. ExportAxisToTable checks `czc.IsValid` and skips any axis whose Z does not point the same way as world Z, with the "vertical axes not yet supported" message. It also takes `czc.Origin` as the position to scale by forceFactor, and ToString prints the origin's X and Y. The curve-coordinate getters rotate a copy of the curve by the negative axis angle about `Axis.czc.ZAxis` and `Axis.czc.Origin`, then subtract the origin's X or Y.

I'm renaming the field to `mPlane`, which fits the `m` prefix already used by `mType`, `m_Name` and `mLowerStory`. One alternative the code suggests is routing every caller through the public `Axis` property and making the field private. That changes who can reach what, and it touches more than a rename needs to. It's a fair follow-up, but this task is about the name only. The summary comment on StructAxis mentions the plane by name, so it changes too. The constructor assignment, the `Axis` getter and setter, and both ToString methods update alongside.

This is purely a rename, so behaviour has to stay identical. The compiler will catch any use of the old name I miss. Before calling it done I still want to grep for `czc` across the project and check any reflection- or string-based access. Existing export tests should keep passing unchanged. If a test is added, it should check that a rotated, offset axis still yields the same RotationAngle, the same scaled origin for a given forceFactor, and the same relative curve start and end X and Y values as before.